The job tests share one running game and each one picks up where the previous one left off. Today they run in alphabetical order of their method names, so every new test needs a carefully chosen name prefix. They should run in the order they are written instead. Menu helpers should also land on a given menu item wherever the cursor starts, and answering message boxes should take less repeated code. That way a new job such as checking that options change the volumes and are saved stays short and reliable.

The orderer `ByName` sorts test cases by `TestMethod.Method.Name`. Every job test then needs a prefix like J05 or J24 that is kept in step by hand. I'd rather sort by the method's metadata token, taken through `ToRuntimeMethod().MetadataToken`. That follows the order of declaration in the source, probably as long as the tests stay in one class. I rename the orderer to say what it does, which means updating the `TestCaseOrderer` attribute string to "Tests.InWrittenOrder". The existing J-prefixes can stay without causing harm.

`choose(count)` presses DPadDown count times, counting from wherever the cursor happens to be. The options test moves around inside one menu, so relative counting breaks there. I give it a `select(item)` that reads the static `menuItemSelected` and presses down until it matches. It stops after 20 presses so a menu that never reaches the item can't hang the run, then asserts the item so the failure is clear. `choose` then becomes select plus A. Many tests also repeat the same steps for a message box: wait for the right title with a counter above 1, then press a button. I fold that into `answer(title, button)` with a budget of 200 frames. Using `answer` means the title is checked inside the wait. The signed-in step after Start no longer asserts its title right away, and its wait can be longer than before. A test should confirm that `select` reaches items 0 through 3 on the options menu and that the new order keeps the shared game state consistent from one job to the next.